Validating a theme file against its schema is broken: every element gets reported as invalid, even in a well-formed, correct theme. The validation pass should report only real schema violations, so that theme authors get errors they can act on. Loading the theme should still not fetch external resources.

Right now the code sets XmlResolver to Nothing on the document x, on the reader xr2 that re-reads themeFile, and on the XmlValidatingReader xvr. The comment says this is so that external resources are not fetched on either parse. The schema is added to osc from xr, and xvr gets ValidationType.Schema and Schemas.Add(osc). With a Nothing resolver on the validating reader, it takes no schema from its collection. So it validates against nothing and reports every element. It is not real validation, only noise.

I will keep x.XmlResolver = Nothing, so loading the document still does not pull in DTDs or other external resources. I will drop the two assignments on xr2 and xvr, so the validating pass keeps the readers' default resolvers. I will also fix the comment so it no longer claims that both parses go without a resolver. I will not set a custom resolver on xvr, because keeping the defaults is the smallest change that makes the schema collection usable. A test should validate a known-good theme file and see no validation errors. It should also validate a theme with a deliberate schema violation and see that error reported.